PDF links opened from popup windows in the SCORM viewer are handled inconsistently: whether a link is sent to the PDF viewer depends on the page currently loaded rather than on the link actually tapped. When a content page closes a popup window, the popup stays on screen and the toolbar state is not restored. Reopening the activity can also cause download-finished or download-failed handling to run more than once. PDF links should open reliably, closed popups should disappear cleanly, and download events should be handled exactly once.

In both URL-loading overrides, the check for non-SCORM views looks at view.Url, the page the popup is currently showing. The request-based overload then checks view.Url for ".pdf" even though it loads request.Url. So a PDF link tapped from an HTML page is not redirected, while any navigation away from a page whose URL contains ".pdf" is wrongly redirected. The string-based overload already tests url for ".pdf" but guards on view.Url being non-empty, which is empty for a fresh popup. I'll base both checks on the target URL (request.Url or url), so the decision depends only on where the navigation is going.

OnCloseWindow currently only calls the base method, so a window.close() from content leaves the popup WebView attached and still in PopupWebviewList. I'll remove it from the list and detach it from its parent ViewGroup only if the list contains it, so a stray close on another view does nothing. Then I'll call ToggleToolbarVisibility so the toolbar matches the remaining popups. Whether the WebView should also be destroyed here still needs a look.

StreamAssetManager's download events are static, and the subscription code can run again while the old handlers are still attached, so handlers stack up. Unsubscribing just before subscribing makes the operation idempotent. Tests should check that a PDF link from an HTML popup goes to the viewer, that a non-PDF link from a PDF page does not, that closing a popup removes it from the list and the layout, and that a repeated subscription still fires each handler once.